The update-policy tests keep their own copies of the program start-up, shutdown and message-pump helpers. They also build the host websocket frame by reflection inline. The login tests already have equivalent helpers, so the two copies can drift apart. One difference matters: the login helpers always mark the host's announced version as already prompted, and the update-policy tests need that prompt to appear. I want the update-policy tests to use the same start-up, pump, teardown and frame-delivery path as the login tests, while still seeing the real update prompt.

Today UpdatePolicyTests defines its own private StartProgram, EndProgram and PumpUntil. StartProgram calls EndProgram, shows CTTradingUi.Forms.CTTrading, and pumps for up to 20 seconds until CTLogin is visible and CTTrading is hidden. EndProgram nulls both forms. PumpUntil calls Application.DoEvents with a 10 ms sleep until the condition holds or the deadline passes. The required-policy test also looks up CTLogin's non-public Websocket_MessageReceived by reflection and invokes it with a MessageReceivedEventArgs carrying the "CTPro更新政策|..." frame. That is why the file imports System.Reflection and WebSocket4Net.

CTLoginTests has nearly the same StartProgram, EndProgram and PumpUntil, plus a ReceiveHostFrame helper that does the same reflection call. All of them are Private. The one real difference is that its StartProgram calls CTTradingUi.SkipUpdatePrompt() before showing the main form. That is right for login tests, because they should not be interrupted by an update prompt. It is wrong for these tests. The required-policy test waits for a prompt titled "需要更新 v4.1.90". The other test asserts that prompted stays Null and that Btn_Version does not read "已釋出最新版本". Neither test means anything if the prompt is suppressed up front. That difference is probably the reason the copy exists.

Instead of keeping the copy, I will make the CTLoginTests helpers Friend. StartProgram gets an optional skipUpdatePrompt parameter that defaults to True, so existing login tests behave exactly as before. The update-policy tests pass skipUpdatePrompt:=False. I considered two other options. A separate shared helper module would be a larger move than this needs. Simply dropping the SkipUpdatePrompt call would change login-test behaviour. Making the inline reflection call a shared helper would also work, but ReceiveHostFrame already does exactly that, so I will reuse it. Once nothing in this file uses BindingFlags or MessageReceivedEventArgs, the Reflection and WebSocket4Net imports go.

There is a small behavioural difference to check. The old local StartProgram read CTTradingUi.Forms each time it was used. The shared one captures Forms into a local after EndProgram, then shows and returns through that reference. The result should be the same provided Forms lazily recreates the forms after they are set to Nothing, which the existing login tests already rely on. The Finally blocks still need to call EndProgram so the shared UI thread is left clean for the next class in the "CTTrading" collection. In the required test, EvaluateRequiredUpdate still runs before teardown to clear the attempt record.

Alongside this, the auto-closing message-box timer and its Messages list are duplicated in both CTTradingUi and FenvoDexUi. I will move them into one MessageBoxCloser class that both UI hosts start. Each host keeps a Messages field pointing at the shared list, so CTTradingUi.Messages.Clear() and the assertions on it in this file keep working unchanged. Because both hosts now share one list, clearing it at the start of each test matters more than before.

The tests should stay as they are, with the same assertions. The required policy must produce the "需要更新 v4.1.90" prompt in both the "update now" and countdown cases. It must also produce a message starting with "更新程式無法啟動|無法準備正式更新程式". With no newer release, no prompt should be seen and the version button must not read "已釋出最新版本". The login tests must still pass with the default skip, which confirms the default keeps their behaviour intact.